When one mailbox file in a batch conversion fails, the wizard silently skips it and carries on with the next file. The user sees no message and no log entry, so a conversion can appear to finish while some source files produced nothing, and there is no clue to which file failed or why. Per-file failures should be recorded in the existing error log with the source file's path and the exception message. The batch should still continue past the failing file. This matters so users can find and retry or investigate the files that did not convert.

Each conversion routine in this class loops over `srcMboxFiles` by index. It wraps the whole per-file body in a try: the cancel check, the setup, and the final `ReadFolderStructure` call with a format-specific code (1, 26, 5, 6, 7, 8, 20). Each of these tries ends in a bare `catch { }`. Any exception thrown for a file, whether from path handling or from deep inside `ReadFolderStructure`, is swallowed completely. The loop then moves to the next index. The comment above the try says the same: an empty catch, one failing file skipped, and the cancel flag read only before a file starts.

The skip-and-continue behaviour is reasonable for batch work, and I want to keep it. The problem is only that the failure leaves no trace. The class already has `AppendErrorLine`, which other paths probably use to build the error report the user sees. Routing these per-file exceptions into it is the smallest change that makes failures visible. I considered letting the exception escape or aborting the batch. That would change the behaviour users rely on and would leave the remaining files unconverted, so I rule it out. I also considered adding a separate log or a dialog per failure. That would duplicate the existing error channel and would interrupt unattended batches.

I'll give each catch a named exception variable. The logged line is the source file's path, from `srcMboxFiles[a].ToString()`, followed by a colon and `Message`. The path tells the user which input to retry, and the message gives the immediate cause. I'm leaving out the stack trace because this log is for users, not developers. The same edit has to go into all seven loops so that every format behaves alike. The comment above the try also needs rewording: the catch is no longer empty, it logs and then skips.

Some edge cases need thought. If the failure happens after the cancel check but before `ReadFolderStructure` does any work, it still gets logged, which is fine. The cancel path itself needs a look. If cancelling is done by throwing or by an early exit inside the try, it could now show up as an error line. As far as I can tell it breaks or returns rather than throwing, but I'll confirm that. `AppendErrorLine` itself must not throw, or the exception would escape the loop. I should also check whether it is safe to call from the worker thread these loops probably run on. One more issue: `ReadFolderStructure` may log its own errors for individual messages before rethrowing. In that case some failures may appear twice, once per message and once per file. I'll accept that as useful context rather than suppress it.

A test should run a batch of two or more source files where one makes processing throw, for example an unreadable or malformed file. It should check three things. First, the error log holds exactly one entry naming that file's path together with the exception message. Second, the other files still convert. Third, a batch with no failing files adds nothing to the error log. Ideally this is repeated for each format's loop, since all seven carry the same change.